The clothes-slot lookup in ModelUtility uses the meaningless locals clothesInfo1 and data1. clothesInfo1 sits right beside the clothesInfo collection it is picked from, so the loop is hard to read. The locals should get clear names without any change in behaviour.

Inside the loop over look.ClothesIds, the code picks the first entry of clothesInfo whose Id matches and stores it in clothesInfo1. It then fetches ClothesData by that entry's DataId into data1. If the data is missing, it logs a warning in debug builds. If the data's UseSlot equals s, it sets slotEnity.ClothesId and breaks. The logic is fine. The trouble is naming: clothesInfo1 differs from the collection clothesInfo only by a digit, and data1 says nothing about what it holds. I am renaming them to info and clothesData, which matches the plain-name cleanup in the sprite and face code.

This is a pure rename. The lookup, the null checks, the warning text, the slot comparison and the break stay as they are. I am leaving slotEnity and slotEntity alone for now, since renaming them reaches outside this block. No new test is needed. Existing slot-assignment behaviour should stay the same, and the code should compile with no shadowing clash against clothesInfo.